The server already includes, in its login reply, which game servers are temporarily locked and the link to use when sharing to Facebook. The client ignores both. Today every game always shows as active and the Facebook share link is always empty. Login should store these values so that locked games are treated as inactive and sharing uses the link the server supplies.

In GameUserData, IsGameInactive always returns false and GetFBShareLink always returns an empty string. They sit in a block of server-configured values that nothing ever assigns, so callers get fixed defaults. I'll give both real backing state. Inactive zones go in a static HashSet<string> so IsGameInactive is a plain Contains lookup. The share link goes in a static string that starts as string.Empty. I'm not adding a setter for every stub in that block, only for the values the login data now carries. The rest stay hard-coded for now.

The setter for the inactive list clears the set before filling it, so logging in again as another user doesn't carry over old zones. A null array counts as empty, and a null link becomes string.Empty, so callers never see null. The login handler then has to call both setters using the "inactiveGames" and "fbShareLink" keys. It's worth checking how GetUtfStringArray behaves when the key is missing. Tests should cover three things: a zone is inactive only after it is listed, a second login with a shorter list replaces the first, and null inputs give a false lookup and an empty link.